The startup code builds the settings folder path by hand instead of using the settings location the rest of the app uses. It also looks for the settings file in two places. Startup should create and check only the one configured settings folder and file, so they cannot drift apart.

At startup the code creates a csv, settings and upd folder under Application.StartupPath. The settings folder path is spelled out inline. CreateSettingsFile is then called only if both a hardcoded settings\settings.ini path under the startup path and SettingsFile are missing. So the check reads two locations while the app probably reads and writes only SettingsFile. If SettingsFile points somewhere other than the hardcoded folder, a stray ini in the startup folder stops the real file from being created. The folder made is also not the one SettingsFile lives in.

I want SettingsFolder for the directory and SettingsFile alone for the existence check. I am leaving csv and upd as they are, since they have no named path. I still need to confirm that SettingsFolder is the parent of SettingsFile and is defined before this code runs. A test should pin down that a missing SettingsFile triggers CreateSettingsFile even when the old hardcoded ini exists, and that SettingsFolder exists afterward.